The stock reports (库存汇总表 and 库存明细表) and the other line reports filter documents by comparing CreationDate with the chosen from/to DateTimes. That misses documents made later on the "to" day, so a user picking one day as both start and end sees nothing. The stock reports also pick up lines that carry no goods, such as the money line of a 收款单, because that document has IsAddStock set. These show up as blank-goods rows in the stock totals. The date range should cover whole calendar days, from and to inclusive. Only lines with a goods code should count as stock.

Right now every report query in dalReport shares LineTables. Its WHERE is b.CreationDate >= @p0 AND b.CreationDate <= @p1, and the args are the raw dateFrom and dateTo DateTimes. Only the date part should matter, but the stored CreationDate carries a time. So a document made during the "to" day fails the upper bound whenever dateTo is midnight, which is what a date picker gives. The existing test works around this by setting the "to" date to from plus one day, which hides the problem. StockSql selects every detail line of a document with IsAddStock <> 0. A 收款单 (frmSalesAccount2) can have IsAddStock set while its line holds only an Amount and no GoodsID, so it lands in the stock reports as an empty-goods movement.

For the dates I'll compare days, not instants. dalBaseBusiness already has a Day helper that formats a date as yyyy-MM-dd. I'll make it internal and pass Day(dateFrom) and Day(dateTo) as the two args. The condition becomes substr(b.CreationDate,1,10) BETWEEN @p0 AND @p1. BETWEEN is inclusive at both ends, so from and to can be the same day. I could instead push dateTo to the next midnight and use a strict less-than. That relies on every caller passing midnight values and on the DB's DateTime text format matching. Taking the first ten characters of the stored value assumes CreationDate is stored as text beginning with yyyy-MM-dd. I still need to check that the insert path writes it that way. Reusing Day keeps the format in one place. Every report shares LineTables, so document reports get the whole-day behaviour too, and the doc comment should say "between the days".

For goods-less lines I'll build a StockLines fragment from LineTables plus b.IsAddStock <> 0 AND IFNULL(d.GoodsID, '') <> ''. Both halves of the union use it, and the transfer half keeps its extra FromWarehouseID check. This filters at the detail level, not by form name, so any future non-stock document with IsAddStock set is also excluded. Document reports keep seeing goods-less lines, which they may need.

The tests should seed a 收款单 with a single Amount-only line, made today. They should query the stock total with from and to both set to today. They should assert that no row has an empty GoodsID and that the warehouse sums stay as before. The form helper should stop adding a day to the "to" date, so the same-day range is actually exercised.